When a co-op battle begins, the timer starts counting down and the helpers start hitting the monster while the start popup with the helpers' names is still up. The fight should only begin once the player closes that popup, with the full time shown until then.

Right now the battle setup sets timeRemaining to battleDuration, shows timeText, sets isBattling to true, and then calls battleStartPopUp.ShowPopUp(). Since isBattling is what probably drives the countdown and the helpers' hits, the fight is already running underneath the popup. By the time the player reads the helper names, a second or more is gone and the monster has taken damage. timeText also appears before anything has written the initial value into it.

I'll keep isBattling false during setup and flip it in a handler for battleStartPopUp.OnPopUpHidden. The handler unsubscribes itself so that a later hide of the same popup doesn't restart anything. I'll subscribe before ShowPopUp so the event can't be missed. I'll also set timeText to DateTimeEx.SecondsToMinutesString(timeRemaining) right away so it shows the full duration while waiting. Tests should check that the screen shows 00:30 and an untouched 300 HP while the popup is open, and 00:29 with reduced HP after clicking the popup's trigger and waiting one second. Existing tests that just wait out the battle now need to close the popup first.